The diagram thumbnail in the read-only viewer has no default size, placement or frame, so it does not appear as a small overview. It should sit as a compact bordered picture in the canvas's lower-right corner, and clicks should pass through it to the canvas underneath.

DiagramThumbnail derives from Border and exposes a Diagram dependency property whose change callback, OnDiagramChanged, probably renders the visual into it. It sets no size, alignment, border or hit-test behaviour of its own. Every place that uses it would have to configure it, and left unconfigured it probably stretches across the canvas or swallows mouse input. I could set these values in each XAML usage or through a style. Putting the defaults in a constructor makes the control work on its own, and consumers can still override any of them locally.

The defaults are a 200 by 120 size, an 8-unit margin, right and bottom alignment, and a 1-unit LightGray border. Setting IsHitTestVisible to false lets clicks reach the canvas beneath it. A test should create the control and check those property values, especially IsHitTestVisible. I still need to look at whether any existing usage already sets conflicting values.